On the direct deposit screen, an SSN field that was once valid stays marked valid after the user clears it or types an invalid value. An alert appears, but the form still treats the SSN as acceptable. The wait for the switch provider also has problems. It checks the status back to back with no pause. It crashes if the switch details or their process status are missing. On failure it shows the error page from stale details instead of the status it just read. SSN validity should follow the current entry, and the wait should be gentle, tolerant and accurate.

Right now SSNTextAction only ever sets SSNIsValid to true. When the value is empty or fails _regexValidationHelper.SSNIsValid after dashes are stripped, it shows the SSN_required or SSN_invalid alert and returns without touching the flag. So if the user enters a good SSN and then breaks it, the earlier true stays, and anything gated on SSNIsValid goes on as if the input were fine. The fix is to set SSNIsValid to false on both early-return paths before the alert fires. That way the flag always describes the latest entry. I want the flag set before the alert so it is correct even while the dialog is pending. I'll also rewrite the comment, which currently describes the old one-way behaviour.

In the polling loop, each pass calls GetSwitchDetails() several times and dereferences ProcessStatus.StatusType directly. If the handler has no details yet, or the details carry no ProcessStatus, that throws a null reference. Using null-conditional access on both hops makes a missing status compare unequal to COMPLETED, FAILED, VALIDATION_FAILED and ERROR. The loop then just keeps waiting, which fits the existing rule that any non-final status keeps polling. I could call GetSwitchDetails once per pass into a local. That would be tidier, but it would change more of the loop's structure than I need right now. The null-safe operators fix the crash with minimal disturbance.

The loop also spins with no delay between checks. I'll add an await Task.Delay(500) at the top of each pass so it checks every half second and yields, keeping the UI responsive. This needs the enclosing method to be async already. The delay goes after the stopFlag check that breaks out, so a finished loop exits without waiting one more time. I should confirm that the containing code is an async lambda or method, since the delay is awaited.

On the failure path, the code passes _switchDetails.ProcessStatus to _errorService.ShowFailurePageErrorAsync. But that field holds whatever Initialize or ApplyQueryAttributes loaded, not the status that just ended the loop. The failure page can therefore show old information, or nothing at all if the field was null. I'll refresh _switchDetails from GetSwitchDetails() right before the null check, as the success path already does. The existing guard still skips the failure page when the fresh details are null. The IsBusy reset and stopFlag handling stay as they are.

For tests, I want to pin down that SSNIsValid flips to false after a valid value is replaced with an empty string and with a malformed one, and that "123-45-6789" still validates. For polling, a mocked handler that first returns null details, then a non-final status, then FAILED should not throw. It should end with ShowFailurePageErrorAsync receiving the FAILED status rather than the initial one. A COMPLETED sequence should still take the success branch.